Closing the evidence inspector at the wrong moment leaves it in a bad state. If the close button is pressed while a hold on the inspected object is turning into a scan, the scan keeps running after the inspector has closed. The inspection lights can also stay on after closing. Separately, a camera point that has no evidence object cannot be visited without errors. Closing should always leave things clean, and plain points should work.

The inspector's close path resets m_camera and m_alreadyOpen but not Scanning. So if a touch is being held on the drawer and the close button is tapped with a second finger mid-hold, Scanning can stay true, and probably something keeps raising ScanInProgress after close. The fix is to clear Scanning in the same reset. The object-hide path also re-shows UI objects without switching m_lights off, so I turn the lights off there too. On the camera point side, EvidencePanelVisible reads m_evidenceObject.PanelPoint without checking for null. A point whose evidence object is null therefore throws when visited, so it should just report visible. The InspectorClosed handler is an anonymous delegate that is never removed. A point that is destroyed, for example on a level reload, would still react, so I keep it in a local and unsubscribe it when the component's Destroyed fires. I prefer that to adding OnDestroy plumbing to the class.

For tests, the existing close test should also assert that m_light is inactive. The new test nulls m_knifePoint's m_evidenceObject at load and inspects the drawer. It holds touch 0 on the drawer area, taps close with touch 1, then lets the hold run on and releases it. It asserts the inspector is closed, the camera is back at m_a, and ScanInProgress fires zero times over a further second. Tapping the knife point must then move the camera there, with no errors logged.